The map and road code is full of misspelled and meaningless names: `ConnectToAnthorRoad`, `GetOutRoatationZ`, `GetNextConer`, `m_isVisiable`, `m_themeTpye`, `SlowDonw`, `m_fAjustBeginTime`, a road prefab array called `m_roadPrefab2`, and locals such as `a` and `dick`. These make the code hard to search and read. In one case the name is unprofessional. Please give these identifiers correct, descriptive names across the project without changing any behaviour. Inspector-facing fields may lose their serialized values, so scenes need checking afterwards.

Today MapMgr picks a corner type with a local called `a`, indexes `m_roadPrefab2` to instantiate a road, attaches it through `Road.ConnectToAnthorRoad`, and scans `m_listCurrentRoads` in `GetNextConer` against a local named `dick` that holds `Road.s_curRoad.m_id`. Nothing here is broken. The problem is readability: typos hide these members from search, and two of the names carry no meaning. I want to fix the spelling and naming only. I won't restructure the logic, so the `<= curId` skip in the corner lookup and the random index selection stay exactly as they are.

Renaming is cross-file work, so each rename has to travel with its callers. `m_roadPrefab2` becomes `m_arrRoadPrefab`, which matches the `m_arr` convention of `m_arrGoldPool`, and MapTheme assigns to it. `GetNextCorner` is called from Car's guide-line trigger. `ConnectToAnotherRoad` and `GetOutRotationZ` live in Road. `m_themeType` is written in Game and read in MapTheme. While I'm in these files I'll also fix `SlowDown`, `m_fAdjustBeginTime`, `m_isVisible`, and Game's `BuyCar` parameter, which was misleadingly named like a field. I still need to search for any remaining references, including string-based ones such as SendMessage or animation events.

The real edge case is Unity serialization. `m_arrRoadPrefab`, `m_isVisible` and `m_themeType` are public serialized fields, so renaming them probably drops the values already set in scenes or prefabs. `m_arrRoadPrefab` is overwritten by MapTheme in Awake, which likely limits the damage. I'll still check the inspectors. A good test is a play session with each theme: roads should chain correctly, and the guide hint should fire for the next corner.